In the keyframe enable/disable helper, a local named `tmp` holds the parameter ID parsed from a control's "DisableRelatedKeyFrames" attribute. It is reused across two different checks, and the name hides what it holds. Give it a name that says it is the related parameter ID, so the related-keyframe logic reads clearly. Behaviour must not change.

The method finds the control description for paramIDList[0] and reads its "DisableRelatedKeyFrames" attribute. On DisableKeyframes, if the attribute parses as an int, it appends that ID to idList once and rebuilds paramIDList. Further down, on EnableKeyframes, the same variable is parsed again from strVal and compared with paramIDList[0], so that parID gets collected. The int really is the related parameter's ID in both places, but it is called `tmp`. That makes the equality check against paramIDList[0] hard to follow.

I'll rename it to `relatedId` everywhere it appears: the declaration, both TryParse out-arguments, the Contains/Add pair, and the comparison. It stays one variable reused by both branches, as now; I'm only changing its name. It would be tempting to add a second, separately scoped variable, but the reuse does nothing harmful, and I want this to stay a pure rename. Sibling utility files are getting the same treatment for their `tmp`/`temp` locals. No new tests are needed beyond the existing behaviour: the related ID is added at most once on disable, and parID is added only on enable when the parsed ID equals paramIDList[0].